Three behaviours in the stage have no test coverage, and I suspect at least some of them go wrong. A dash made while the aim is held frozen should carry the player off in the dash direction, even though the facing stays put. After the first space hopper is used up, a second hopper should be rideable right where it stands. Objects laid along a curve should bend away from their own start–end line wherever that line sits in the world, not only near the origin. Each of these needs a stage test so it cannot quietly break.

The stage tests cover riding a single space hopper. That test runs to 22.5, repeatedly jumps until `movement.latchedOntoObject` is set, and checks that the ridden object is named "Space Hopper". It then holds right until `ridingObject` clears, expects the player past x 36, and checks `Find<Mount>().used`. That only shows the first mount works once. A second hopper elsewhere in the level is never tried, so it is unknown whether mounting it puts the player on that hopper where it stands. The cause could be state left over from the first ride or a position lookup that lands on the wrong hopper. I'll treat that as a suspicion and let the test settle it.

I'll extend the hopper test and not write a separate one, because the scenario that matters is "after one ride, the next". I'll clone the scene's hopper at (42, -5) before running. Then I ride the first, check it is marked used, run to 40.5 and ride the clone. The player's x should land between 40 and 44. With two `Mount` components, `Find<Mount>()` becomes ambiguous, so I'll hold the `GameObject` reference and read `used` from it directly. The jump-until-latched loop moves into a helper that takes the expected hopper and compares the ridden object by reference, not by name. The clone's name differs anyway, so a name check would be meaningless.

For the dash, I bind `LeftTrigger` to Q through `ListenForBinding`, hold Q, then hold left and shift. The test asserts `dashing`, steps 16 frames and releases everything. `dir` should still be 1, since the frozen aim keeps the facing, but the horizontal velocity must be negative. The likely failure is the dash exit restoring speed along the facing rather than along the dash. The assertion message includes the velocity so a failure reads clearly.

For the curve, I build a `CurveObjects` with start at (0, 5) and end at (10, 5). The curve goes 0, 1 at the midpoint, 0, with `curveAmount` 2, and there are three objects. The middle object should sit at (5, 7) and the last at (10, 5). Putting the line at y 5 rather than on the axis is deliberate. If the offset is applied in world space, or measured from the origin and not from the line, it shows up here. The endpoint check pins that a curve value of zero leaves the object on the line. I assert exact vectors and assume the values come out clean. If float noise appears, that needs a look.

The game-side fixes these tests drive live in other code, and I'll review those separately. The tests pin only observable outcomes: dash direction against facing, which hopper is ridden and where, and curve positions relative to an offset line.